The form code in the Fastrak API test application has picked up noise that makes it harder to read and maintain. Strings are passed through a redundant ToString before being shown in the window title. Some locals are created and never used. Fully qualified System names appear where the shorter form would do. The import loop parses six values per line into variables named x2, x3, x4, x6, x8 and x10, which say nothing about what the columns hold. I want this cleaned up so the code reads clearly, with no change to behaviour.

The form sets its title in three places from a string path, openingPath twice and readPathsString once, and calls ToString on it each time. A string's ToString returns the same string, so the call does nothing. Assigning the string directly gives the same title with less noise.

The OBJ branch builds a ReadOBJ, passes it to singleViewportLayout1.DoWork, and then copies objects.Entities into a local named ent that is never read. Further down, the cone loop creates a Bar named testBar from ptPoint and fmPoint with arguments 2 and 5, and nothing uses it either. I intend to drop both. The one risk is that reading the Entities getter or running the Bar constructor has a side effect the rest of the code depends on. I should look at both before deleting them. ReadOBJ is probably fine, because AddToScene and DoWork are what actually move the data. Bar probably only allocates a mesh, so removing it should only save work inside a loop that runs per point.

On naming, the thread-count block uses System.Environment.ProcessorCount and the file reader is a System.IO.StreamReader. I plan to shorten these to Environment and StreamReader. That only compiles if the file already has a using for System.IO. It almost certainly has System, since Convert and Math are used unqualified. I need to confirm the System.IO using, and confirm that no project type named Environment or StreamReader would shadow the framework ones.

The division that computes half casts both operands to double. Casting one is enough, because the other is promoted, so the result of Math.Floor stays the same. I am removing only the second cast and keeping the first. Without it the expression becomes integer division, which happens to floor for non-negative values but changes the meaning of the code. I am deliberately leaving the thread-count logic alone. The comment above it says eight threads are used only when the count is 8, but the code checks for at least 8. That is a separate question for a separate fix and does not belong in a cleanup.

The import loop splits each line on comma, space and tab. It converts substrings zero through five and writes them to row columns 2 through 7, which were added as x, y, z, then az, el and roll. I am naming the locals x, y, z, az, el and roll so they match those columns, and keeping the column indices exactly as they are. These names are local to the while body. I need to check that no outer variable named x, y or z is in scope there, because C# rejects a local that reuses an enclosing local's name. The later method that declares its own x, y and z for Point3D is a separate scope and should not clash.

Since nothing is meant to change, testing is about regression. Importing a small file with six numbers per line should fill columns 2 to 7 with the same values, in the same order, as before. The window title should equal the chosen path. For the thread split, 30 stem points on 4 threads should still give half = 7 and ranges ending at 7, 14, 21 and 30. Loading an OBJ should still add its entities to the viewport.